The update tests need the id of a process that has already exited, to stand in for the app the updater waits on during "apply". Today they get it by running the updater's own "verify" command and keeping its pid. That makes every caller of the test helper handle a fourth tuple element that is almost always thrown away. It also ties the apply tests to verify working. I want a simple, independent way to get an exited process id, and a helper that returns only exit code, stdout and stderr.

Right now the test helper `UpdateSite.Updater` starts the built updater through `dotnet`, reads stdout and stderr, waits for exit, and returns a four-element tuple that includes `process.Id`. Its doc comment says that pid is "gone once this returns". The apply tests use this as a trick. They call `Updater("verify", "--root", site.Served, "--product", UpdateSite.Product)` only to take `.Pid`, then pass it as `--pid` so the updater believes the app has already exited. This works, but it mixes two concerns. The pid-producing call does a full verify of the served site, so if verify breaks, the apply tests fail for the wrong reason. Every other caller that deconstructs the result also has to add a fourth `_` to discard the pid.

I plan to drop the pid from `Updater` so it returns `(Code, Out, Error)`, and add a small `GonePid()` helper. It starts a trivial process, waits for it to exit, and returns its id. I considered keeping the pid in `Updater` and only changing the apply tests, but the pid is only meaningful for this one purpose, so a dedicated helper is clearer. Using `true` assumes a Unix-like environment. That probably matches where these tests run, but it is worth a check if they also run on Windows. Pid reuse is a theoretical risk whichever process supplies the id, and it is no worse here than before.

Every deconstruction of `Updater`'s result has to shrink by one element. That covers the apply success test, the verify test and the key-new test. Property access such as `.Code` and `.Out` keeps working unchanged. The tests still need to pin down the same behaviour. A ready release applies and moves the old tree to a `trader-prev-*` directory. A not-ready release exits with code 1 and leaves `1.0.0` in place.